Achievement progress is reported with bare numbers such as 44 and 64 in the role screen, the main menu and the configure screen. Nobody can tell at the call site which achievement is meant; the only hint is an occasional Chinese comment like 钻石消费成就. Each diamond purchase and each role unlock or promotion should name the achievement it advances, by a readable name shared across screens. Players should see no change: the same achievements must progress by the same amounts as today.

Today MainRoleUICtrl calls AchievementManager.UpdateAchievementState(44,1) in two places: after a promotion succeeds, and when an S-colour role is unlocked. It calls UpdateAchievementState(64,20) and (64,50) for the two diamond culture options, next to DataRecorder.OnCoinUsing. MainMenuUICtrl and MainConfigureUI also pass 64 with the diamond amount spent. The numbers carry no meaning at the call site, and a typo would send progress to the wrong achievement with nothing to flag it.

I'll give these ids names in an enum, EAchievementType, with members 解锁人物 and 消费钻石, and cast at each call: (int)EAchievementType.消费钻石. I could instead add an overload of UpdateAchievementState that takes the enum. That would touch AchievementManager and every caller at once, though, while the cast leaves the int signature and the manager alone. The key constraint is that the member values equal exactly the ids used now, 44 for 解锁人物 and 64 for 消费钻石. Otherwise progress silently moves to other achievements. I still need to check that those ids match how the achievement data is keyed. The call for 54, commented 解锁一个人物, I leave as a literal for now. Its name sits close to 解锁人物, so I'll check the enum naming against the achievement data so the two aren't confused.

The amounts stay as they are: 1 per unlock or promotion, 20 and 50 for culture, 5 per configure-screen item, and price or car.money in the main menu. A test should pin (int)EAchievementType.解锁人物 == 44 and (int)EAchievementType.消费钻石 == 64. Spending diamonds on any of these screens should still add the same amount to achievement 64.